The microphone test records a voice memo by calling the `MultimediaAudioRecording/RecordAudioAsync` action directly. That is not how a user reaches it. Users record a Spraakmemo from the patient form "Spraakmemo opnemen" under Consult. The test also only checks that the recording screen closes after Save; it never checks that the memo was stored for the patient.

The test should go through the form, record, stop and save. It should then confirm that the patient's multimedia list shows the new Spraakmemo under Audio.

Today `RecordAudioRecordsAndSavesTheMemoForThePatient` runs `MultimediaAudioRecording/RecordAudioAsync` straight from the test. It waits for "New audio recording", then presses Record, Stop and Save. Its only check after saving is that "Save" is gone once "tabs: [1]" appears. That proves the screen went away, not that anything was saved. It also skips the composite form screen, which is the entry point that decides which patient the recording belongs to.

I plan to drive the UI the way the signature test in the multimedia tests does: wait for Consult, pick "5", then open "Spraakmemo opnemen" and wait for "New audio recording". After Save, the app should return to the form, so I'll wait for "< Spraakmemo opnemen" rather than the tabs marker. To prove the memo was stored, I'll open `Multimedia/GetDocumentsView` for the current patient. I get that patient from `IPatientAuthorizationService` through `ServiceLocator.Default`. I then cast the result to `ISupportsRefresh` and call `RefreshAsync` on the UI loop, because the list is probably cached and would otherwise not include the new document. This needs the Core, Mvvm and service-interface usings.

The assertion should tie the entry to its section, so a loose "contains Spraakmemo" check is not enough. I'll use a regex requiring an "Audio" header followed by an indented "[n] Spraakmemo (button)" line. The existing checks on "0:00:00", "Audio recording" and the absence of "Save" stay in place. The class summary also needs updating to say the memo is recorded from the patient form.